When the list of modalities has no entry with MI 1, binding a row whose tournament label is visible fails with an error toast instead of showing the label. The row should still show "** DIVERSOS", as it does for any unknown tournament.

In the binding code, when holder.tvtorneio is visible, I look up the modality with MI == 1 through mm.FirstOrDefault and then read m.CobPM.Torns to find the tournament matching e.TorneioId. If no such modality exists, m is null, dereferencing it throws, and the outer catch shows a toast. A missing modality is really just "tournament not known", so it should take the same path as an unknown TorneioId: t stays null and mt keeps its "** DIVERSOS" default.

The smallest fix is to guard m and let t be null when it is missing. The existing null check on t then handles the rest, and the comment above needs updating. I am not guarding CobPM or Torns being null. That could still throw and probably needs a look separately. A test should bind an event with no MI 1 modality and expect "** DIVERSOS" with no toast. With MI 1 present, the lookup should still resolve "Torneio No - CNo".